The permission code that syncs system objects into the database, and the classes that build permission checks, use bare integers with no names. New system-object rows get lock type 0. Read, write, create and delete checks pass 0 to 3, and execute checks pass 4. Comments next to these numbers explain what they mean, and those comments can drift away from the code. Please replace the numbers with the named security values the project already defines, so the code explains itself. The values stored and checked must not change, and neither must behaviour.

Right now both overloads of AddNewSystemObjectsToDatabase build a new SystemObjectsEntity with LockType set to a literal 0. The summary comment has to explain that new rows "start with LockType 0". In the secure base class, AddReadPermissionToCheck, AddWritePermissionToCheck, AddCreatePermissionToCheck and AddDeletePermissionToCheck pass 0, 1, 2 and 3 to CreateCheckPermission. AddCorrespondingEntityReadPermissionToCheck passes 0 as well, and the executable-object class passes 4 for execute. Each group carries a comment whose only job is to decode the integers. The numbers are correct, but nothing ties them to the definitions in the security enum namespace, so anyone changing either side has to know the mapping by heart.

My fix is to import SyvaRex.Server.Data.Security.Enum and name the values at every call site. New rows get (int)SecurityEnums.SystemLockTypes.None, and execute checks pass (int)SecurityEnums.SystemOperations.Execute. Both need a cast because LockType and the operationType parameter are ints. The read, write, create and delete checks use SecurityEnums.OperationTypes.READ, WRITE, CREATE and DELETE. These go straight into CreateCheckPermission's int parameter, so they are probably int constants rather than enum members. Once the names are in place, the comments explaining 0 to 3 and 4 add nothing and can go. The summary now says LockType None.

I want to keep the int parameter on CreateCheckPermission rather than retype it to an enum. Changing the signature would spread into every caller and into whatever reads CheckPermissionDTO, and that goes beyond a naming cleanup. The one thing I must check before relying on the names is their values. None has to be 0, READ through DELETE have to be 0 through 3, and Execute has to be 4. If any differ, stored rows and permission lookups would quietly change meaning.

While I'm in these files I'll fix a few small things. The misspelled currentSystemObjectsNamesEnumarator becomes currentSystemObjectsNamesEnumerator. DTOTypeValue becomes rootEntityType, and its redundant cast to Type is dropped, assuming RootEntityTypeAttribute.Value is already typed as Type; I'll confirm that first. The explicit new TypeFilter(...) wrapper around ReflectionManager.GetInstance().SimpleTypeFilter becomes a plain method group conversion, which creates the same delegate. At the top of DeleteNonExistentSystemObjectsFromDatabase's body sits a comment saying rows of type 2 or 3, the cascade and enum objects, are never deleted. I'll remove it, because it describes the loop using bare numbers. I still need to check that the loop body states this exclusion clearly on its own. If it still compares against 2 and 3, that check should use the matching named values too, so the rule stays obvious. The thrown NullReferenceException when RootEntityTypeAttribute is missing stays as it is, along with its comment.

For tests, I want to pin the numbers, not the names. A newly synced system object should persist with LockType 0. The read, write, create, delete and corresponding-entity-read helpers should add CheckPermissionDTOs with operation types 0, 1, 2, 3 and 0. The execute helper should add 4. It is also worth a test that the sync still inserts missing names with the short type name as Description. Existing rows and the deletion behaviour for the excluded types should come out the same as before.